Nothing checks that a category added while the second of several project views is applied gets a ViewCategory record tied to that view, not the first one. A wrong link would quietly show categories under the wrong view, so this behaviour should be covered.

The data provider tests build a database from StationTemplate and exercise views through CreateView, ApplyView and AddViewCategoryRecord. I want a test proving that AddViewCategoryRecord follows whichever view is currently applied. The easy case, a single view, would pass even if the code always used the first view or a fixed id. So the test creates views 1 and 2 and applies view 1. It then adds a "Wells" category with its record, switches to view 2, and adds a second "Wells" category. Reusing the name matters. Any lookup by name, or any "first matching row" shortcut, would then find view 1's row.

The assertion reads [View_Id] from [ViewCategory] by the second category's Id, not by name, and expects 2. The test ends with Disconnect, like its neighbours. I don't expect to change production code. If the test fails, AddViewCategoryRecord's choice of view id needs a look.